The `validateInputData` override in this KML creator tracks failures in a local flag called `returnValue`. The flag is set to true when a check fails, and the method then returns its negation. The name says nothing about what true means, so a reader has to trace every branch to see that true means "something failed". The flag should have a name that states its meaning, with behaviour unchanged. The matching validator in the other creator, which currently uses the equally misleading `isOK`, should be renamed the same way.

Today the method starts `returnValue` at false. It then runs each validator in turn: the formatable string, bool, positive double and time checks, plus the plain `validatePositiveDouble` checks for `HeightScale` and `LabelSizeScale`. Any check that returns false sets the flag to true, and the method returns `!returnValue`. The logic is correct. Every check runs even after an earlier one has failed, which probably lets each validator report its own problem through the context. The trouble is only the name. `returnValue` suggests the value that gets returned, but the method actually returns its opposite.

I'm going to rename it to `hasError` and leave the structure alone. One alternative is to flip the polarity: start an `isValid` flag at true and clear it on failure. Another is to chain the checks with `&&`. Flipping the polarity is a larger edit for no gain. Chaining with `&&` would short-circuit and stop reporting later problems, which changes behaviour. A plain rename keeps every call, its order, its argument strings and the final negation exactly as they are.

The other creator's validator has the same pattern under the name `isOK`, which reads as the reverse of its meaning. Its explanatory comment should be updated along with the rename so the two stay consistent. No signatures change, so callers are unaffected. A test should confirm that the method returns true when every property is valid and false when any single one fails. It should also confirm that a failure early in the list still lets the later validators run.